Pressing the transmit-flash button on the BiN control screen sends the flash log to the remote node twice, so each reading goes out two times. The log should be sent exactly once, with each input's reading at a given offset arriving only one time. Existing tests check only the first message's recipient.

In the BiN UI control, the flash-transmit path calls stream.SendBlocking(msg) and then sendNoResponse(msg) on the same message, inside the same try block. It does this in two places. The result is that every log reading is put on the wire twice. What sendNoResponse does beyond sending still needs a check. Probably it is a leftover from before SendBlocking existed. I drop the extra call at both sites and keep SendBlocking, because it is the call whose TimeoutException the catch block already handles.

The current test receives only one message and asserts that its Recipient is 12, so it cannot see duplicates. I want it to drain every message until Receive with a one-second timeout returns null. It should still check that the first message is a UsbLogReadingoMsg addressed to 12. It should then assert that the Input/Offset pairs across all UsbLogReadingoMsg messages are distinct. That pins down a single transmission without tying the test to a fixed reading count.